Importing a reference book's exported file from the books' list fails today because the server-side import just throws "not implemented". Users need the file's rows to take the place of the firm's rows in that book. The import should also report how many rows went in and how many the table refused, for example a row with no number, so the import does not fail as a whole.

Right now ImportFromDBF on the server's RefBook throws NotImplementedException, so the books' list cannot take back a book's exported file. I plan to resolve the table through the book description by name. A name with no reference book is rejected with an ArgumentException. I will read the table's real columns from an empty select. Then I insert only the file's columns that the table also has. CODE is skipped because the table's default supplies it. The organisation field is always set to the current firm and never taken from the file. When p3 is set I delete the firm's rows first, or all rows when the book holds no organisation column. Each value is converted to the column's type with the invariant culture. Nulls pass through as DBNull so the database can refuse them. Each insert runs on its own: one that fails bumps nError, one that succeeds bumps nImport.

The test needs a firm id of its own, cleared at the start, and an existing HBDEPART row that the import must replace. The file holds one good row and one row whose NUM is null. The test pins down one imported, one error, and that the only row left under the firm is the one named "Цех". So it checks both the counting and that the replacement is real.